Our JSON serializer writes broken output for ordinary data. If a string value or a field name contains a double quote, a backslash, a newline, a tab or any other control character, it lands in the output unescaped. The text is then invalid JSON, or it parses back to something different. Also, numeric types other than int and double (float, long and the like) and enums do not come out as numbers; they become objects of their public members. Stringify should produce text that parses back to the same strings. All primitive numbers and enums should be written as JSON numbers.

Right now stringify wraps strVal in quotes through string.Format and does nothing else. The comment there admits the output is only valid when the string has no quotes, backslashes or control characters. stringifyObject does the same with f.name in both the pretty and compact branches. A title like Night "Owls" followed by a newline therefore breaks the output. The parse side, parseString, already reads escapes, so the fix belongs entirely on the writing side.

I'll add one private static helper that walks the characters and writes backslash-quote, a doubled backslash, \n, \r and \t. Any other character below space becomes \u followed by four lowercase hex digits. Everything else passes through untouched, including non-ASCII text, which JSON allows raw. Using short forms where they exist and \u only for the rest keeps the output readable. It also gives an exact expected string for tests, for example \u0001. The helper has to run for values and for both field-name paths, because keys can hold the same characters.

For the conversion from objects, int and double keep their own branches. Before the bool check I'll add a branch for enums and for primitives other than bool and char, converting them with Convert.ToDouble into a number JsonObject. bool and char must be excluded: bool has its own branch further down, and char is better left alone than turned into a number. An enum comes out as its underlying value, so DayOfWeek.Monday becomes 1. A float of 0.5 becomes 0.5, and a long of 7 becomes 7. The existing comment about the culture-dependent number format still applies, and this change does not touch it. I'll rewrite the comment above the type checks to match the new behaviour.

Tests should add a field whose name contains a quote and a backslash, holding a value with a tab, \u0001, \r and \n. They should assert the exact compact text and check that both compact and pretty output parse back to the same string. The class round-trip should give Hero a title with quotes and a newline and read it back unchanged. One more assertion should stringify an anonymous object with a float, a long and an enum and expect {"f":0.5,"n":7,"d":1}.